The session's match property store has a meaningless name, `hkj`, so nobody reading `DictionaryRequestTask` or its other users can tell what it holds. It should get a descriptive name that says it carries match properties, with behaviour left exactly as it is.

Today `DictionaryRequestTask.Execute` lazily creates `SessionStorage.hkj` as an empty string-to-string dictionary when it is null. If the answer has a `succeed` callback, it passes that callback a copy of the dictionary, then marks the task done with progress 1. The field's name says nothing about what it holds. From how the task uses it, it is probably the set of match properties for the current session, so I am renaming it to `matchProperties`. Other unclear names such as `bjk` and `kl` are getting the same treatment elsewhere.

This is a rename only. The null check, the lazy initialisation and the defensive copy all stay the same. Every other reader and writer of the field on `SessionStorage` still needs a look and has to move to the new name, or the build breaks. A test should pin down two things: a null store yields an empty dictionary, and the callback gets a copy, not the stored instance.